The patrol scripts test booleans by comparing them against local variables that are always true, such as `isenemyactivebool` and `isenemybof`. These locals add nothing and make the conditions harder to read. The checks should test the boolean fields directly, and the patrol and camera-zoom behaviour must stay exactly the same.

In `UpdateWaitingForNextMove` a local `isenemyactivebool` is declared as true, and `enemys.enemyactivestatus` is compared against it. In `Update` a local `isenemybof`, also true, is compared with `isZoomed`. Comparing a bool to true is the same as reading the bool itself. So I can drop both locals and test `enemys.enemyactivestatus` and `isZoomed` directly. The remaining terms stay as they are: `!GameController.dontzoomsecondcam`, `!GameController.zoom`, and the `else if (!isZoomed ...)` branch. The branching does not change. The countdown of `timeToWaitBeforeNextMove` and the Lerp toward 25 and 60 are also untouched.

I considered moving the test into a shared helper. For a single boolean test that is more than it needs, and a plain field read is the clearest option. The other patrol variants and `wallhiddenenemies` use the same pattern, with locals such as `enemyactive1`, `tempactive`, `myBool`, `attackOn` and `flashOn`. They get the same treatment so the scripts stay consistent. There are no edge cases, because bools have only two values. A test should check that the character advances only when `enemyactivestatus` is true. It should also check that the field of view eases toward 25 only when `isZoomed` is set and neither GameController zoom flag is set.